The slide-in panels behave inconsistently when closed. The confirm dialog fades out, slides back, then resets and hides. The other panels, the leaderboard among them, end up active at alpha 0 with their buttons and colliders still on, so they can keep catching input while invisible. Separately, populating the leaderboard with fewer than five scores throws, because it always tries to highlight the fifth row. Every slide-in panel should end fully hidden with its controls off after closing, and a short leaderboard should fill normally with no highlighted row.

Today `SlideInDialogsOpenAndClose` records the inconsistency as intended. After calling `CloseUI` on the non-confirm panels and running 0.55 s, it asserts `Shows(p, true, 0f, true, "closePoint")`: still active, alpha 0, controls on, box at the close point. `UILeaderboards.CloseUI` only starts a 0.5 s alpha tween and a transform tween whose callback is `DestroyTween`, so nothing resets the panel. The fix I'm making there is to hook `ResetUI` onto the alpha tween's `onFinished` as a one-shot. That way the panel disables its controls and hides once the fade ends, matching the confirm dialog. I prefer that to doing the reset inside the transform tween's `DestroyTween` callback, because that callback exists to clean up the tween, not to manage the panel's state. The other panels in `others` probably need the same treatment, and I still need to check each one. The 0.55 s wait already covers the 0.5 s fade, so the test expectation just becomes `Shows(p, false, 0f, false, "closePoint")`. The header comment should now say that closing resets and hides every dialog, not only the confirm one.

The leaderboard crash comes from `entryList[4]` being indexed unconditionally in `PopulateLeaderBoard`. Guarding it with `entryList.Length > 4` keeps the highlight on the fifth row when there is one and skips it otherwise.

For the test, I'll extend the population test. After the 40-score case, I repopulate with a single `PlayerScore` named "Solo" and assert that `entryList` holds exactly one entry whose listing's `nameLabel` reads "Solo". That pins three things: the call no longer throws, the list is rebuilt at the new, smaller size rather than keeping old rows, and the row is filled from the data. The test's comment should also note that a list of fewer than five has no highlight.